When security users are loaded through a query, every row comes back with the same login and password: whatever was last assigned to the shared static UserID and Password. A list of users therefore shows one repeated login in place of each person's own, and edits made from that list can act on the wrong values. Each queried user should keep its own login and stored password. Only the user whose login equals the static UserID should take the static Password. Until that holds, user lists and anything built on them are wrong.

Today BRLCore_EntityChanging, on EntityAction.AttachOnQuery, unconditionally assigns the static UserID to strUserID and the static Password to strPassword on every tblSMSecurityUser. It also clears ysnMustChange, ysnCantChange and ysnDisabled. The after-attach handler further down does the same two assignments again, in case attaching replaced them. Because the assignment has no condition, every row loses its real login, and the comments on the static fields and in both handlers describe that as intended.

I don't want to drop the password fill completely, because something probably still depends on the matching user carrying Password after a query. That still needs a look. So I'll guard the fill with a check that strUserID == UserID in both handlers and stop writing strUserID at all, since a user's login should never be overwritten. The three ysn flags are still reset for every queried user, and I'll leave that alone here. I'll rewrite the doc comment on the static fields and the comments in both handlers to match the new rule.

Some edge cases. The comparison is a plain string ==, so it is case-sensitive and a login that differs only in case won't match. If UserID was never set, it is null, and a user whose strUserID is also null would match and take Password. I should decide whether that matters. In related work the model stops data-member serializing strPassword and strOverridePassword, and the permission queries now filter by form or control name.

A test should load several users with distinct logins. It should assert that each keeps its own strUserID and that only the one equal to UserID holds Password, while the others keep their stored passwords. It should also confirm the ysn flags are still cleared on every user.